In KBpParam, the two values passed to Set_Appserver and stored for reconnects are named valueA and valueB (fields g_valueA and g_valueB). The names say nothing about what each one holds: the app server's base address or the service's name under it. Callers can mix them up. Parameters and stored fields should be named so their meaning is clear, with no change in behaviour.

Today Set_Appserver takes valueA and valueB. It saves them into g_valueA and g_valueB, aborts any existing channel, and builds a ServiceWrapper from the same two values. InicializaServer then re-calls Set_Appserver with the stored fields before ProgramLogin. The only documentation of which argument is which lives in the ServiceWrapper constructor comment. That comment says the first is the net.tcp base address and the second the service name appended to it via new Uri(base, relative). Swapping them builds a bad URI, so the meaning has to be readable at the call site.

I'm renaming within the local conventions rather than inventing new ones. The parameters become pStServidor and pStServicio, and the fields become g_Servidor and g_Servicio, which matches the existing g_ prefix and Spanish naming like g_Txterror. The IKBpParam interface signature must be renamed too, to keep it consistent. ServiceWrapper's own parameters become serverAddress and serviceName, with its doc comment updated. The comment in InicializaServer that warns about null fields must refer to the new names. C# callers using named arguments with valueA or valueB would break, so I still need to search for any. Positional callers are unaffected. Logic is untouched, so a test should only confirm that Set_Appserver still builds the channel from the base address plus service name, and that a reconnect through InicializaServer reuses the stored pair in the same order.